When a model's preview and exact conversions run at the same time, the load status row puts the preview's progress into the exact model's percentage and phase. That makes the exact progress look wrong. Preview progress should always show in the preview half of the row, even while the exact job is also running.

Right now TrackLoadProgress works out where an update belongs from the row's state. It writes to PreviewPercent and PreviewPhase only when PreviewJobActive is set and ExactJobActive is not. Once both jobs are active, every update lands in the exact fields, including the preview's own updates. The row cannot tell which job sent an update, because the update carries no such information. The caller does know, since it already has an isPreview value at the call site. So I'm adding a preview parameter that defaults to false, and that flag alone picks the preview half. The default keeps any other callers on the exact path. Each one still needs a look to confirm that is correct for it.

The max-only rule stays, so percentages never shrink in either half. A test should run a preview and an exact job side by side and check two things. Preview updates move only PreviewPercent and PreviewPhase. Exact updates leave those two fields alone.